The test suites each carry their own private copy of the helper that taps a place on the board and waits for its location panel. The agents tests and the location panel tests define it identically, so the two copies can drift apart. There should be a single shared helper that both suites use, and the duplicated private tap helper should go as well.

AgentsTests has a private OpenLocation that runs a "tap" command with the place name and then waits until "Panel Location/locationName" reads that name. LocationPanelTests has the same method, plus a private Tap that sends OnClick, also identical to the one in AgentsTests. Keeping both copies invites divergence. If one suite's wait condition changes and the other's doesn't, the agents tests can start racing the panel. LocationPanelTests is the natural owner of "open a location", just as MapTests already owns OpenMap and AgentsTests calls it as MapTests.OpenMap(). So I make its OpenLocation internal, delete the copy in AgentsTests, and point both call sites in the hire test at LocationPanelTests.OpenLocation.

LocationPanelTests drops its private Tap. AgentsTests keeps its own Tap, which it still uses for the agent buttons. I still need to check whether LocationPanelTests calls Tap elsewhere, maybe through the Harness static import, so it still compiles. No new test is needed. The existing hire test, which opens "Lantern Cafe" twice, should behave exactly as before and confirms the shared helper works across classes.